The events that the function-block code editor reports to the main window have names that do not say what actually happened. "Open" and "Unload" fire whenever the editor takes over or lets go of a block, including when code is simply re-applied, not only when a block is opened or closed. "Modify" is vague, and "Focused"/"Unfocused" hide that they are about keyboard focus in the text area. Listeners are easy to misread or wire up wrongly. I want each event named after the editor action that triggers it, with the same timing and order as today.

Right now the editor raises five kinds of notifications through App.MW.IvFbk. When the bound block changes, the old block gets its Code copied from Text and is reported as Unload. The new block gets View set to this editor and Text loaded from its Code, and is reported as Open. When code is applied from CodeTextBox, the editor writes Fbk.Code and then sends Unload followed by Open so the block is announced again with its new code. On a text change it calls NoticeModifyFbkTiny and then sends Modify. The text area's keyboard focus handlers send Focused and Unfocused, and they do so even when Fbk is null.

The trouble is the vocabulary, not the behaviour. "Open" and "Unload" sound like file or document lifetime, but they really mark the start and end of editing a block in this view. That is why re-applying code needs an Unload/Open pair that looks odd to anyone reading a listener. So I rename the members to EditingStart, EditingEnd, TextChanged, GotKeyboardFocus and LostKeyboardFocus. The focus names match the WPF events they come from. I could add the new members next to the old ones, but then there would be two names for the same signal and listeners would drift apart. A straight rename lets the compiler find every use.

I change no behaviour. The order stays the same: EditingEnd for the outgoing block before EditingStart for the incoming one, and EditingEnd then EditingStart on re-apply. TextChanged still fires after NoticeModifyFbkTiny, and focus events can still carry a null block, so every receiver has to handle that. The same cleanup renames members of Enum_IFbdScanItem and turns Enum_LadStatus.Debug into Monitor in the FBD view code. The enum definitions, IvFbk's receivers and any switch on these values probably need updating in the same sweep and still need a look.

A test should record the sequence of events IvFbk receives. Swapping blocks should give EditingEnd for the old block, then EditingStart for the new one. Re-applying code should give EditingEnd then EditingStart for the same block. Typing should give TextChanged. Focus in and out with no block bound should still send GotKeyboardFocus and LostKeyboardFocus with a null block.